On the traces tab, the three trace charts (NS, EO, UD) are squeezed into thin strips of 33 pixels each. The rest of the chart area stays empty, and the traces cannot be read. The side layout for this tab should split the available height between the three charts, about a third each, so they fill the area and grow or shrink when the window is resized. Only the first column should be used, and it should take the full width. This matters because reading the traces is the whole point of the tab.

ConfigurazioneTracce sets up tableLayoutPanel1 for the traces tab. It marks all eight row styles and both column styles as SizeType.Absolute. It gives rows 0 to 2 a height of 33, rows 6 and 7 a height of 0, and column 0 a width of 100 with column 1 at 0. The remaining rows probably get 0 as well, but I still need to check those lines. The doc comment says the three rows are visible "at 33 px", but the intent is clearly three equal shares. Under Absolute sizing, 33 means pixels, so each chart gets a sliver and the first column is only 100 pixels wide.

The smallest fix is to switch the SizeType of every row and column style to SizeType.Percent and keep the numbers as they are. Then 33/33/33 becomes roughly thirds, 0 stays collapsed, and column 0 takes 100% with column 1 at 0%. I could compute pixel heights from the panel's current size instead, but those would go stale on every resize. Percent lets the TableLayoutPanel redistribute space itself. The percent rows add up to 99 rather than 100, which the panel normalizes, so I leave it. I also rewrite the summary comment to say "a third each" instead of 33 px. The other configuration methods probably switch these same styles back to their own size types, and I should check that, so that moving away from the traces tab still lays out correctly.

The test should load a recording, call PerformLayout on tableLayoutPanel1, and check that the parent cell of ChartNS, ChartEO and ChartUD each has a height between a quarter and a third (plus one pixel for rounding) of the panel height. Absolute 33 px would fail that check, and the range leaves room for margins and borders.